In the ellipsoid-fitting routine of the orientation filter, the 6×6 constraint matrix is stored in a variable called C1Inv. But the code fills that variable with C1 itself and only inverts it on the line after the block. A comment even has to warn that the name is wrong. Anyone reading or changing the fit can easily misread which matrix is which. The variable should be renamed to match what it holds, and the comments updated. The numerical result must not change.

Right now the code allocates a dense 6×6 matrix named C1Inv. It puts −1 on the first three diagonal entries, −4 on the last three, and 1 on the off-diagonal pairs between the first three indices. Then it multiplies C1Inv.Inverse() by temp, where temp is S11 − S12·S22. So the variable never holds an inverse. The matrix only becomes C1⁻¹ when Inverse() is called. The existing comment admits this ("Despite its name this builds C1 itself"), which is a sign the name is the problem.

The fix is a pure rename to C1, applied to every assignment and to the Inverse() call, plus shortening the comment so it just describes the coefficient layout. Another option would be to keep the name and store the inverse in it up front. That would move the Inverse() call and change the structure, and it gains nothing over a rename. The redundant C1[5,5] = 0.0 assignment is immediately overwritten by −4. I leave it as it is so the change stays strictly a rename with no behavioural difference.

The name is local to this method, so nothing outside it needs to change. I still want to check the rest of the method for any later reference to C1Inv before deleting the old name. A test should confirm that the fitted ellipsoid, meaning the eigen-decomposition from temp.Evd() on a fixed set of sample points, gives the same values as before.